Several methods in the connected-objects service class use terse, cryptic local variable names: `t` for the recently-used data table, `pvss` and `pvs` for profile value lists and the joined MRU id string, and `uc` for the input-parameters view model. Two string locals are also declared through an awkward `(string)null` cast. This makes the code hard to read and review, and a name like `uc` implies a user control when the object is a view model. Maintainers want descriptive names and plain declarations, with no change in behaviour.

The method that builds `RecentlyUsedObjects` asks `DataAccessSingelton.Instance.GetRecentlyUsedDataTableFor` for a table and stores it in `t`. It throws if the table is null and `GetLastError()` is non-empty. Otherwise it puts the table in `ObjectsDataTable` next to `connectedObject.MruUsedIds`. `UpdateMostRecentlyUsedFor` turns each `RecentlyUsedProfileValue` into a string list called `pvss`, passes it by ref to the data layer, and returns null if an error was recorded. It then joins `savedObjectsIds` with ";" into `pvs`, writes that to the cached `MruObjIds` when the luName is cached, and returns it. The parameter path creates an `InputParametersViewModel` named `uc`, shows it in a dialog, and loops over its `ParametersList`.

Nothing is broken. The trouble is readability. `pvss` and `pvs` differ by one letter yet hold different things: one is the list sent to the data layer, the other is the string that is cached and returned. `uc` suggests a user control, but the object is a view model. `t` says nothing at all. The `(string)null` casts on `companyCondition` and `contractCondition` only exist so that `var` will compile.

I will rename the locals after what they hold: `objectsTable`, `profileValues`, `mruObjIds` (to match the `MruObjIds` property it feeds) and `viewModel`. For the two condition strings I will declare the type explicitly and assign null, rather than keep `var` with a cast. I will keep `var` wherever the right-hand side makes the type clear, so the style stays consistent with the rest of the file.

One detail needs care. `profileValues` is passed with `ref`, so the data layer could replace or change the list. After the call the method never reads that variable again, and the joined string is built from `savedObjectsIds`, not from the ref list. I will keep it that way and not start joining the possibly modified list, because that could change what is cached and returned. Whether `string.Join` over `RecentlyUsedProfileValue` objects gives the same text as their `ToString()` values is an existing matter, and I leave it as it is.

All of these are locals inside their methods, so no callers or other files are affected. I only need to make sure every use inside each method is renamed, including the dialog call, the foreach source, and both the cache assignment and the return in `UpdateMostRecentlyUsedFor`. The declarations `companyCondition` and `contractCondition` keep their null start values, so later null checks on them, if any, behave as before.

Tests should pin down that behaviour is unchanged. `UpdateMostRecentlyUsedFor` should still return the ";"-joined ids, update the cache entry for a cached luName, and return null when the data layer reports an error. The recently-used path should still throw when the table is null and an error is set, and otherwise return a result holding the table and the ids. A cancelled parameters dialog should still make query composition return null.